The employee import code in the DAO layer casts `objContext` to `Entities` with `as` every time it calls the lookup helpers for education, gender, marital status, job and job level. These casts add noise and, if the cast ever failed, would silently pass null. Maintainers want the calls to pass the context directly and behave the same, as part of a wider cleanup of redundant casts.

In the employee import loop, each lookup call (GetEductionByName, GetGenderByName, GetMarriedByName, GetJobByName, GetJobLevelByNumber) receives `objContext as Entities`. The helpers probably take an `Entities` parameter, and `objContext` is probably already typed as `Entities` or something that converts to it implicitly. If so, the `as` does nothing except hide a possible null if the type ever changes. This matches the cleanup going on elsewhere: `(int)operation`, `(bool?)sendEmail`, `(string)col.FieldName` and `io.Value as string` are all being dropped where the operand already has the target type.

I'll pass `objContext` directly to all five calls and change nothing else. Before doing so I still need to check the declared type of `objContext` and the helpers' parameter types, because if either is looser, removing the cast breaks compilation rather than behaviour. A fresh `as` would be the wrong fix. Runtime behaviour should not change. A test importing a row with each of these columns should still resolve AD_Education, AD_Gender, AD_Married, AD_Job and HR_JobLevel exactly as before.